After a disconnect, the app still acts as if the robot were connected. Motor on/off and the other buttons keep trying to talk to the arm. A failed connect also shows "Connected!". Both cases should report that there is no connection.

The `status` byte gates every handler, and the handlers act only while it is 0. The connect handler assigns `status` from `r.Connect(...)`, but then shows "Connected!" and queries `r.isMotorOn()` no matter what came back. A nonzero return therefore still looks like success and syncs the motor button against an arm that isn't there. The disconnect handler calls `r.Disconnect()` but never changes `status`. It stays 0, so every later click still goes through to the robot. I'll reset `status` to 0xFF after disconnecting, which puts it back in its startup value. That is simpler than adding a separate connected flag that would have to be kept in step with `status`.

For a failed connect, I'll throw an exception when `status != 0`. That probably lands in the handler's existing catch path, so the user gets an error message instead of "Connected!". `status` keeps the nonzero value, so the other handlers still refuse. I'll also update the doc comment on `status` to match. A test should connect, disconnect, and then check that Motor_on_off_Click reports "There is no connection!".